The wall-opening geometry code no longer builds. It still reads members by their old names: `GID` on the cross-wall and web-wall hatch records, and `ATU` on the web-wall settings. Those record and settings types have since been given clearer names, so the group id and the upper length are now exposed under different names, and the cross-wall and web-wall records no longer share one group-id name. This code needs to read the same data as before, so that wall bodies, frames and openings are generated exactly as they are today, with no change in behaviour.

This routine pulls data from one of two hatch records. When `misc` is true it uses `FileFormat.CrossWallHatch`, filled by `SetXWWhai`. Otherwise it uses `FileFormat.WebWallHatch`, filled by `SetWWWhai`. From the record it copies the group id into `gid`, along with `WFugo`, `GUID`, the opening count, the thicknesses and the corner data. Later, `gid` becomes `HaiRec` on the body and frame `Polygon3DArrayxStructure` records. `FileFormat.WebWallSettings.ATU` sets `Buzai1`: directly for the body (line 2602), and plus `leftWidth + rightWidth` for the frame (line 2605). The record fields have been renamed, so these references no longer resolve.

The fix is a straight rename. The cross-wall record's group id is now `GroupId13` and the web-wall's is `GroupId11`, probably named after the record kind each belongs to. I keep the two `With` branches separate rather than trying to unify them, because the field names now differ. `ATU` becomes `UpperLength` in both places where it is used. Nothing about the arithmetic or the assignment targets changes. The frame still adds both widths to the upper length, and `HaiRec` still takes `gid`.

I need to make sure each branch gets the right name: `GroupId13` for cross walls and `GroupId11` for web walls. Swapping them might still compile if both records expose both fields, so that is the real risk here. Other code that reads `.GID` or `WebWallSettings.ATU` probably needs the same update, and I should search the project for it. A useful test would build one cross wall and one web wall and check two things: that `HaiRec` matches the group id of the source record, and that the frame's `Buzai1` equals the upper length plus both thicknesses.